When a record is packed into bytes, the name string is encoded twice: once to copy it and again just to measure its length. The encoding should happen once per string, with no change to the bytes written. This also matches the tidy-up being made to other serializers.

The serializer writes UIN at offset 0 and UID at 4, puts timestamp in byte 8, and then copies the encoded name into the buffer starting at offset 9. It calls Encoding.Default.GetBytes(name) once to get the source array and a second time inside Math.Min to get its length, capped at 31. That second call only repeats work. It also crowds the timestamp assignment onto the same long line.

I'll encode the name once into a local array and use that array as both the copy source and the length in Math.Min. The output must stay the same. The 31-byte cap stays, a name that encodes to fewer bytes leaves the rest of its region as zeros, and a null name still throws from GetBytes, as before. A sibling serializer gets the same treatment for name, owner and kingdom, and there it reuses one temp variable for all three. A test should serialize names that encode to fewer than 31, exactly 31 and more than 31 bytes. It should check bytes 9 through 39 and confirm that flag_length still lands at offset 40.